The share screen's code has misleading names that make it hard to read and maintain. The error callback for the share-info and friend-list requests is named as if it handled avatar uploads. The flag choosing which friend-row state marker to show has a meaningless name. The texture built for the QR code is called as if it were some other picture. There is also a redundant `.transform` hop on a lookup that already returns a Transform. I want names that say what each thing is, with behaviour left exactly as it is.

Both network calls in this class pass `UpdateUserHeadErrorHandle` as their failure callback: the one whose success builds the friend list and sets the middle share picture, and the one that only rebuilds the friend list. Nothing about head uploads happens here, so the name sends a reader looking in the wrong place. I'll rename it to `GetShareInfoErrorHandle` and update both call sites together. The body stays untouched, so a failure still closes the loading overlay. Before renaming, I need to search the project for any other reference to the old name, such as a subclass or reflection-based hookup.

In the friend-row loop, `tObj.transform.Find("State")` already returns a Transform, so the trailing `.transform` is redundant. Dropping it changes only where a missing child fails: the first `GetChild` call would throw, after the row's picture and texts are set, instead of the lookup line itself throwing as it does today. The boolean `tStateBool` is true when `checkstate == 0`, and the comment says that shows the first State child. I'll call it `unverified`, which is probably what a zero checkstate means. I'm inferring that from the UI, so the existing comment should stay as the factual description. In `GetQrCode`, `frontPic` becomes `qrTex`, since it is just the encoded QR texture.

These are purely local renames, apart from the private handler. Apart from where a missing State child fails, behaviour can't shift unless a reference is missed, and the compiler will catch that. It's worth doing the same clean-up in the related user-data class at the same time, where `LoginResInfo` actually downloads avatars. A test only needs to check that the project compiles and that both request-failure paths still clear the loading overlay. A friend row with checkstate 0 should still show the first State child, and any other value the second.